Frame animations are meant to start on staggered frames within their suffix range. Today the start frame drifts: each start shrinks the animation's own range and repeats the first frame after wrapping. Each animation should play its full configured range, with start frames cycling evenly.

Right now GetBegin checks whether randomSeed lies outside suffixBegin..suffixEnd and, if so, resets it to suffixBegin and returns that without advancing, so the next call returns suffixBegin again. Otherwise it assigns randomSeed into this.suffixBegin, which permanently raises the lower bound of this animation's range, then increments the seed. Because Start calls GetBegin before SetupCacheFrameStrings, the frame string cache is probably built from the already shrunken range, so early frames drop out of playback.

I want GetBegin to be a pure pick. It clamps randomSeed back to suffixBegin when it falls out of range, then returns randomSeed and advances it in one step, never writing to suffixBegin. I also move the GetBegin call after SetupCacheFrameStrings so the cache setup reads the configured range first, whatever GetBegin does later. At the edge, a seed equal to suffixEnd is returned and pushed past the end, so the next call wraps to suffixBegin. A test should call GetBegin repeatedly and check it yields begin, begin+1, up to end, then begin again, with suffixBegin unchanged throughout.